The menu control keeps a loaded picture alive when MenuImagePath is set to a new value. It also holds it after the control is disposed. The picture's file therefore stays in use until garbage collection. Painting leaves a string-format object undisposed too. These resources should be released promptly so files are not held open.

Right now the MenuImagePath setter stores the path and, if the file exists, tries to load a new picture into menuImage. The old image is simply replaced and not disposed, and its own doc comment admits this. The control's Dispose(bool) disposes components and nothing else, so the last image outlives the control. In the paint routine, the StringFormat held in sf is created and never disposed. GDI+ images loaded from a path can keep the file locked, which is the practical complaint.

I will dispose menuImage in the setter before reading the new path. That covers the case where the path is missing or unreadable, which probably leaves the field cleared or replaced, so no stale disposed reference should stay in use; that path still needs a look. In Dispose, I dispose the image only when disposing is true. At the end of painting I dispose sf. The sibling menu controls get the same treatment. A test should set the path twice and check that the first file can be deleted or overwritten. It should also do this after the control is disposed.